This control, along with several other files in the remote bid opening module, no longer builds against the updated shared libraries. Some using directives point at namespaces it no longer needs, which leaves names such as EnumOpenType and Consts ambiguous. The plugin lifetime value passed when resolving the random number plugin has also been renamed. The module should compile again and still open that dialog with a fresh instance each time.

Right now this control imports WELRITEC.CommonService.SystemService and WELRITEC.Communal together with WELRITEC.RemoteBidOpening.Common. The control refers to EnumOpenType and Consts, and those names probably now exist in more than one imported namespace, so the compiler reports them as ambiguous. I am dropping the two imports this file does not need. I am also adding alias directives that tie EnumOpenType and Consts to WELRITEC.RemoteBidOpening.Common. I prefer the aliases to fully qualifying every use, because they fix the meaning once at the top and leave the body alone. Another file in the module gets the same two aliases, and a controller gets a LogHelper alias for the same kind of clash. Other files only shed their unused imports.

The resolve call for "FrmRandomNum" passes IOCConsts.LifeType.New, and the container now calls that value NewInstance. The comment above it says the intent is a new plugin instance on every call, and the renamed value keeps that. I still need to confirm that NewInstance really means per-call creation. A test should check two things: that two successive clicks get distinct form instances, and that the dialog is still shown only when the resolved object is a Form.